Choosing a series currently leaves the episodes list empty, because the method meant to fill it has no body. Users need to see each episode's season, episode number and name, so they can check the numbering before previewing or renaming files.

Right now PopulateListView(ListView, TVDBEpisodeList) does nothing. The episode list control gets no rows, so whatever calls it after the episodes have been fetched shows a blank view. TVDBEpisodeList already holds episodes, and each TVDBEpisode carries seasonNumber, episodeNumber and episodeName as strings. That means I only have to map those three fields onto a row each. I set up the columns Season, Episode and Episode Name from code rather than depend on the designer, so the view is the same wherever it gets used. A test can then also pass in a bare ListView.

The method can run again, for example when the user picks another series. Because of that I clear both Items and Columns first, otherwise rows or headers would pile up. An empty episode list should leave only the headers. I size the columns to fit their headers. A test should check the row count, the exact three subitem texts on the first row, and the name on the last row.